The progression tests depend on their own set of helpers for resetting the player, buying a perk, reading a skill's record and looking up a perk effect's value. The combat tests already have a shared helper class that does much of the same work. I want a single shared helper that every test suite uses, so the two copies stop drifting apart. It also needs a stronger reset. A test should start with bare hands and body and with any lingering buffs settled, so that equipment or effects left over from an earlier test cannot change the numbers a later test checks.

Fight in Seldenor.Tests.Combat currently offers Clean, which clears every perk tree through "nsg.clear", drops block and sneak, and refills health. It also has a tree-level helper that clears a tree, sets its high-water mark and buys a list of ids through a private recursive Buy. The progression tests call a separate Perks class for Clean, Buy, Skill and Value. I plan to move those callers over to Fight, so Fight has to provide everything they rely on.

The first thing in the way is the name. Fight's private Buy is the recursive one-rank purchase that buys the first prerequisite when none is held and borrows spare marks from fishing, farming and so on. The progression tests want a public Buy(id) that works on its own. I am renaming the private one to BuyRank and updating its recursive call and the loop in the tree helper to match. Then I am adding a public Buy that finds the node's tree and raises the high-water mark to 100 before calling BuyRank. If the tree is a sector, it raises every member's mark instead of the tree's own key. After buying, it asserts that "Blocked" was not printed. I am not reusing the tree helper for this, because that helper clears the tree first, and a caller that buys several perks one at a time would lose the earlier purchases.

Skill returns the entry from GetSkillList whose m_info.m_skill matches the type, so callers can read m_level and m_accumulator. Value finds the node's first effect of the given EffectKind and returns ValueAt(rank), with rank defaulting to 1. Both of these throw through First when there is no match. In a test that is acceptable, since a missing skill or effect means the test is wrong anyway.

Clean now also empties the hands, which I take to mean the existing EmptyHands and which the summary says leaves the body bare as well. After restoring health it runs "wait 0.3" so that status effects removed by the clears actually run off before the test takes its baseline. Without that wait, a regen or speed test could measure a buff that belonged to the previous test. The progression test that checks armour skill gains still calls Clean between its sections and then equips items again with Hold. That order still works, but it now starts from bare hands.

For the callers, every Perks.Clean, Buy, Skill and Value in the progression tests switches to Tests.Combat.Fight. Other suites that use Perks probably need the same switch, and the old class may be removable once nothing references it. That still needs a look. The existing progression tests are the check: the regen test compares a bought perk's HealthRegenPct against a plain baseline taken right after Clean, and the kill-payout and timber tests depend on Buy working outside a tree helper call.